Several locals and handlers in the app have cryptic or inconsistently cased names, such as tmanager, mPhoneNumber, SelectedItem, b and b_Click. They should get descriptive, camelCase names across the activities and adapters so the code is easier to read and maintain, with no change in behaviour.

In this activity's setup, the telephony service is cast into a local called tmanager. Its Line1Number goes into mPhoneNumber, which is trimmed to the last ten characters when it is non-null and at least ten long, then assigned to the phone field. The "m" prefix suggests a member field, but it is a local, and "tmanager" is vague. I'm renaming them to telephonyManager and phoneNumber and nothing more. The null check, the >= 10 bound, the Substring from Length - 10 and the assignment to phone.Text stay exactly as they are. A null or short number still passes through untouched, as the comment says.

The same cleanup applies elsewhere: SelectedItem becomes selectedItem, the button and handler named b/b_Click get names for what they do, and PaymentActivity_Click becomes cancel_Click. Every += subscription has to be renamed together with its handler, or the build breaks. Since this is a pure rename, a test would only need to confirm that the phone field is still filled the same way for null, short and long numbers.